On the lotto SP4 form, a number whose length opens none of the amount boxes is probably accepted silently, leaving the user unsure what happened. It should be refused with a message box. On the add-customer form, pressing Cancel should itself mean the customer is not to be added.

The test EnteringANumberOpensTheAmountsThatItsLengthTakes enters numbers into FrmLottoSP4 and checks which amount boxes open. "12" opens all three. Further down it probably enters a number that opens none of them. Today that probably passes without any feedback. Once the form refuses such a number with a message box, a modal dialog would block the test run. So I add to the form's existing Using block a helper that dismisses dialogs, declared before the form so that it is alive whenever the message appears. The existing assertions on which boxes open stay as they are. The test should still pin down that nothing opens for a refused number.

In FormAddCustTests the form is shown a second time and Cancel is pressed, and ISOK must be False afterwards. The current comment explains that result as the form starting over as not confirmed each time it is shown. I want Cancel itself to set the answer that the customer is not to be added, rather than relying on a reset at show time. The assertion stays the same, and I rewrite the comment to state what it now checks. The form's code for the Cancel button and for being shown still needs a look to match this.